When several complete schemas with the same name are in memory, one per session that built it, init picks whichever complete one comes last. That may not be the one the current document's views are tagged with, so those tags are no longer read. Also, an incomplete schema met after a complete one throws away the choice already made, and a new schema is built under a fresh GUID. Each model should read its own tags, even if other same-named schemas, complete or not, exist in memory.

Today init walks every schema with the expected name. Each one that has all four fields (view_generating_value, view_lvl_value, vs_template_value, view_type) overwrites `schema`, so the last complete one wins. Each one missing a field is erased with EraseSchemaAndAllEntities, and `schema` is then reset to null. Because of that reset, a complete schema found earlier is dropped, and init builds a new one under a fresh GUID. The views of the document stay tagged with entities of the old schema, so retrieve does not find them.

I want the first complete schema to be the default. A later complete one should replace it only when the document actually holds entities of it, which means some View whose GetEntity for that schema is valid. That is a better rule than "last wins" or "first wins", because the document's own tags decide. The reset after the erase has to go. An incomplete schema never passed the field check, so it cannot be the one in `schema`. The old comment that says an erase resets `schema` also becomes wrong, and the summary should say a fresh schema is built only when no complete one is in memory. One edge case: if no candidate has entities in the document, the first complete schema is kept. The other init that loads this same schema should probably get the same rule and lose its reset too.

A test should tag a view in one model, then bring in a second complete same-named schema from another model and check that the second model reads its own views. It should then switch back and check that the first model still reads its own views. Finally it should add an incomplete same-named schema and check that init succeeds and the first model's tags are still read.